The flag that the Convert button sets when the user asks to halt a running conversion has a name that says "pause", but nothing resumes from it. Every conversion loop breaks out when it is set, and the end-of-run code then reports the run as stopped. Anyone reading the loops or the button handler is misled into thinking a run can be paused and continued. The flag should carry a name that says what it really does, stopping the run, in every place that reads or writes it. No user-visible behaviour should change.

The Convert button handler does two jobs. Once a run is going, a later click suspends the worker, asks a yes/no question and writes the flag: Yes sets pauseRequested to true, No clears it. Starting a new run also resets it to false. In this file each method (4, 7, 8, 20 and one more loop further down) checks the flag at the top of its per-file loop and breaks out when it is set. Afterwards, when rerunRequested is false, the completion code checks it again to choose the summary text and to write "Processing stopped" to the log. The other converters, for mbox, IMAP and mailbox files, follow the same pattern.

So the only effect the flag has on the workers is to end the loop early. The actual freeze while the dialog is open comes from Suspend and Resume on the thread, not from the flag. Once the loop breaks, the remaining files are never processed. The word "pause" in the name is therefore wrong, and it invites someone to add resume logic on top of it or to misread the Yes/No semantics. Renaming it to stopRequested matches what the loops do and what the log text already says.

I could also rename the button text or the string-table message, or restructure the handler so that "pause" and "stop" become separate concepts. That would change what users see and would need real resume support that no worker has. A pure identifier rename keeps every comparison, every break and every message exactly as it is. Only the meaning carried by the name becomes accurate. I am keeping the existing comparison forms, such as `== true` in some places and the bare flag in others, so each edit is nothing more than the name.

I need to watch that every read and write moves together. That means the field declaration, the reset when a run starts, the Yes/No assignment, and each loop and completion block in every converter file. It also covers methods running on backgroundWorkerUpload as well as on workerThread, since both read the same field. If any site were left behind the build would fail, which is useful. But if the old name were left as a separate field somewhere, a loop would silently never stop, so I should search the whole project for the old name rather than trust the compiler alone. The file header comment and the handler comment that mention the flag by name need updating too. The wording around them that still says "pause" probably deserves a look afterwards, but I am not changing user-facing text here.

Some converters print the same completion message on both branches of the flag, and one prints a "successfully completed" message on the stopped branch. These are existing behaviours that the rename does not touch. I should not let the new name hide them, and they are probably worth a separate look.

A test should confirm that setting the flag before a multi-file run makes the loop process no further files, and that the log then contains the stopped message rather than the completed one. It should also confirm that answering No clears an earlier request, and that starting a new run resets the flag so the next run processes every selected file. Those checks cover the behaviour that must survive unchanged.